The DICOM data read methods report a different result on the very first call, when the DICOM extender is set up lazily, than on later calls. A first call that reads nothing can wrongly report success. The outcome should depend only on the read.

Three methods check whether _DicomExtender is null and, if so, call InitDicomExtender and store its return in the same result variable that the rest of the method uses. Two of them, and probably the first as well, declare that variable starting at Result.NullReferenceError, so the later code probably relies on that value unless a read actually succeeds. A successful lazy init overwrites it with Result.Success. On the first call a request that finds nothing, such as a tag in no read map or a missing file, then comes back as success. Once the extender exists, the same request returns the error.

I'll keep the init outcome in its own local, initResult, and return it only when it is not Success. That leaves result untouched and avoids moving or resetting its declaration. A test should run each method on a fresh console with a tag like 7FE00010 that is in no map and expect the same result on the first call as on a repeat call.